The value-type wrappers, such as VoiceStateChanged and the sibling event and response structs, no longer build against the current interop runtime. Each property getter passes its exception slot to il2cpp_runtime_invoke by reference, and the compiler rejects this. The runtime probably now declares that parameter as an output. Until this is fixed, none of these bindings compile, and nothing that reads SessionId, ActiveChannelId, CanSpeak, IsMuted or IsDeafened can be used. The getters should build again and keep their behaviour: they return the same values and still turn a native exception into a managed one.

Every getter on VoiceStateChanged follows the same steps. It checks that the wrapper is not null with Il2CppObjectBaseToPtrNotNull. It declares an IntPtr exc set to default and a null argument pointer. It then calls il2cpp_runtime_invoke with the method info pointer, the unboxed receiver, the null argument array, and exc passed by ref. After the call it passes exc to Il2CppException.RaiseExceptionIfNecessary and dereferences the unboxed result as uint, ulong or bool. The ref on that final argument is the only part that no longer fits.

The cause is the interop runtime's signature for il2cpp_runtime_invoke. The exception parameter is probably declared out now. C# does not let a ref argument bind to an out parameter, so every call site fails to compile. The same pattern appears in UpdatePlayer, AddPlayer, BuyClosetCartResponseError, GetCrewProfileResponse and more files beyond those. It is a mechanical fix across the whole set of bindings. This file is one part of it.

The narrowest fix is to change ref exc to out exc at each of the five call sites and leave everything else as it is. I could also drop the now-redundant `IntPtr exc = default(IntPtr)` initializer, since an out argument does not need definite assignment before the call. I'll keep it. It does no harm, it matches the other bindings, and it keeps the change to the single token that actually breaks compilation. Adding a wrapper overload that takes ref and forwards to the out version would also work. But that would add surface area just to keep a calling convention the runtime has dropped, and the other files are being moved to out directly anyway.

Behaviour should not change. The native side writes the exception pointer either way. With out, the compiler also guarantees that exc is assigned after the call, so the check in RaiseExceptionIfNecessary sees what the native call reported. The order stays the same: the exception is raised before il2cpp_object_unbox touches intPtr. That ordering matters, because after a native failure the returned pointer is not a valid boxed value. The receiver is still the unboxed data address, and the argument array is still null, because these getters take no parameters.

There are some edge cases to check. ActiveChannelId reads a full ulong and the boolean getters read a single byte as bool. None of that depends on how exc is passed, so those reads stay as they are. I also need to make sure no call site in this file still uses ref. A single one left behind would keep the build broken, and because the lines are long and nearly identical, one is easy to miss. Setters, methods that take arguments, and static calls elsewhere in the project probably use the same invoke and still need a look.

For testing, compiling the bindings is the first check, since the failure is a compile error. After that, a test should call each getter on a known boxed instance and confirm that SessionId, ActiveChannelId, CanSpeak, IsMuted and IsDeafened return the expected values. It should also force a native exception from one of the getters. That checks that a managed exception is raised and that no unbox of the result is attempted.